In the AI side of the puzzle replay, each timer tick animates a tile sliding into the blank space and then swaps the tile's margin with the blank's margin. If a new tick starts before the previous slide finishes, the earlier animation's completion swaps the wrong tile, and the AI board gets scrambled. Every completed animation should finalize the tile it actually moved, whatever the timing.

Right now the tick handler picks imaMove, builds a TranslateTransform storyboard of 0.1 s, and stores the tile in the field imaPieceAI. Then sbAI_Completed reads that field to swap margins with image0AI and reset the RenderTransform. Because there is only one field, a second tick overwrites it before the first storyboard completes. The first completion then acts on the newer tile, and the older tile stays offset with a stale transform. The existing comment already describes exactly this.

I'll drop the field and have each storyboard carry its own tile. The Completed subscription becomes an anonymous delegate that captures the local imaMove and passes it to sbAI_Completed, which takes an Image instead of (sender, EventArgs). Capturing a local per call is simpler than working back from the sender (a Clock) to the target element. imaMove is a fresh local each call, so closure capture is correct. Subscribing after Begin() still works, since completion fires on a later dispatcher pass. Completions can still arrive out of order relative to image0AI's position, and that needs checking. A test should run ticks faster than 0.1 s and assert that the final margins match the solution states.